The minimap panel no longer builds. It still names enum members in the old all-caps style: PkRule.NONE, NpcQuestMark.NONE and EntityKind.PLAYER. Those enums now use PascalCase members, and the no-PK rule is now called Peace. The panel should compile against the current enums and behave as before. Peaceful, uncontested maps keep the green backdrop, NPCs without a quest mark show only a dot, and only other players are drawn.

The minimap code compares map.PkRule against PkRule.NONE to choose BackdropSafe, defaults the NPC mark to NpcQuestMark.NONE, and skips entities whose Kind is not EntityKind.PLAYER. EntityKind is now declared with Player, Monster and Npc. The maps code now treats PkRule.Peace as the no-PK rule: the town check uses it, and the client core falls back to it when no map is loaded. So the all-caps names no longer exist, and this file breaks the build.

I'm updating each reference to the current member name rather than adding aliases in the enums, because callers elsewhere are moving to the new names too. PkRule.NONE maps to Peace. That keeps the "no PK and not contested" condition for the safe backdrop the same, and it matches the town rule. NpcQuestMark.None is an inference on my part; I still need to confirm that the enum really spells it that way. The null-callback fallback and the skip of self, non-players and entities without a GameObject stay as they are. Beyond compiling, a test should check that a Peace, uncontested map gets BackdropSafe, and that an Open map or a contested one gets Backdrop.